The drawing commands disagree on how they report a result to the command host. The electrical device command says "keep going" and "cancelled by user". The plumbing fixture command says "need more points". The railing and stair commands say "keep running". All of these mean the same thing: stay in the command and wait for more input. This makes the host harder to read and easy to get wrong when adding a command. I want one shared vocabulary for "stay active" and for "ended without doing anything", used by every command. What each command does should not change.

Today ElecDeviceCommand returns CommandResult.KeepGoing in every branch that leaves the command active. That covers a click ignored because _buoc is not ChoDiem, a device just placed, a failed number parse that keeps the same step, a value accepted with HoiDiem re-prompting, an option letter switching the step, the unknown-letter message, and DoiLoai. OnEnter returns CancelledByUser when _daDat is 0 and Completed otherwise. PlumbFixtureCommand expresses the same "stay active" idea as NeedMorePoints, and RailingCommand and StairCommand use KeepRunning. The name depends on who wrote the command, not on any difference in meaning. In each of those sites the command simply waits for the next point or text.

The cause is a result type that grew several names for one outcome. Someone writing a new command, or reading the host's dispatch, has to work out whether KeepGoing, NeedMorePoints and KeepRunning differ. They don't in any of these commands. So I am settling on one member, Continue, for "stay in the command", and one member, Cancelled, for "ended without effect", alongside the existing Completed. Cancelled reads as a plain outcome and doesn't suggest who ended the command.

I could keep the old names as aliases that map to the new values. That would avoid touching the commands. But it preserves exactly the ambiguity I want gone, and new code would keep choosing whichever name it finds first. I would rather rename every call site so the type itself has one spelling per meaning. That also lets the compiler find any place I miss. I still need to check how the enum and the host's handling of it are defined. If the old members are separate values that the host compares individually, I have to fold their handling together rather than just delete names.

This is a mechanical rename, so behaviour must not move. In ElecDeviceCommand the guard on _buoc != Buoc.ChoDiem still returns before any device is created. The ChoSoLuong branch still rejects anything TryInt can't parse or that is below 1. ChoMach with empty text still clears _machId and _tenMach. The default branch still reports the unrecognised text and keeps the command alive. The one branch carrying real meaning is OnEnter. With _daDat equal to 0 it must map to Cancelled, not Continue or Completed, so the host treats an empty session as a cancellation. With at least one device placed it stays Completed. The earlier OnEnter path, which resets _nhanGoTay or the circuit for the step being abandoned and calls HoiDiem, must keep returning the "stay active" value.

Beyond this file, the same rename goes through PlumbFixtureCommand, RailingCommand and StairCommand, and probably other commands that aren't open in front of me. Any host code that switches on the result needs the same treatment. Tests that assert on the old member names also need updating, and I should search the whole solution for each old name, including any that only appear in comments or documentation.

A test should pin the observable contract. An ElecDeviceCommand point during a numeric step returns Continue and adds no entity. A valid point in ChoDiem adds one device and returns Continue. A bad power entry returns Continue and leaves the step unchanged. OnEnter with nothing placed returns Cancelled, and after one placement returns Completed. Similar checks on the plumbing, railing and stair commands would confirm that their ignored-click paths now report Continue.